When the analyser reads or rewrites COM interface registry entries, it recognises "SynchronousInterface" subkeys but never "AsynchronousInterface" subkeys, because the name it checks against is misspelled. Asynchronous interface links should be handled exactly like synchronous ones, so these entries aren't silently ignored during repackaging.

In two places in the interface-handling code, a subkey is treated as a linked interface if its KeyName equals "SynchronousInterface" or "AsychronourInterface", compared with InvariantCultureIgnoreCase. The second literal is a typo. No real registry key is named that way, so the asynchronous branch is dead. In the reading path, the interface GUID from DefaultValueString is never picked up for async interfaces. In the rewriting path, the value is never reset to the braced guidNoBrackets. The comparison ignores case but not spelling, so no registry casing can reach that branch.

The fix is to spell the literal correctly as "AsynchronousInterface" in both spots. I'm keeping the existing or-condition instead of restructuring it, because both names are meant to get identical handling. I should also search the project for the same misspelling elsewhere. A test should feed an interface key that has an AsynchronousInterface subkey and check that its GUID is recorded and rewritten just like the synchronous case.